Several shared WinForms types (IDefaultActionPerformer, IEnterSensitiveControl, IReadOnlySupport, OpPopupMenu and others) now live under Optima.Common.View.WinForms. Files in the Priteno.Common.View.WinForms.Controls namespace still refer to them by their short names and need to keep compiling and resolving them correctly, with no change in behaviour.

This control file sits in Priteno.Common.View.WinForms.Controls. Its current usings only bring in Priteno namespaces such as Design.Designers, Design.Editors and Properties. It uses short names like IDefaultActionPerformer, IEnterSensitiveControl, IGlobalResourceImage, IGlobalResourceBackgroundImage, IReadOnlySupport, OpDropDownButtonViewInfo and OpPopupMenu. These names now need to resolve to the Optima.Common.View.WinForms types. If I add a plain using for whole Optima namespaces, names could become ambiguous where Priteno keeps a type of the same name. So I add one using alias per type, placed just above the namespace declaration. Each alias points at exactly one type, which keeps the class body unchanged.

Other files in the project get the same kind of alias block for the types they use, including the tree list base, the HTML editor, the flow layout panel and the ribbon menu code. The way to check this is a build with no ambiguity or missing-type errors. A smoke test that the control still opens its popup menu and honours read-only would also help.